Bluetooth medium controllers have no shared way to learn when a matching USB device is attached or detached, and no common place to keep the sink that a running port scan reports found ports to. Each subclass would have to build that itself. Provide both once on the base controller, so hot-plugged adapters are picked up consistently.

Today the base Bluetooth controller in Syrora.MpHal.MediumService.Common.Bluetooth only reports SupportsHighSpeed and stores the medium's properties in InitializeAsync, leaving platform setup to subclasses. Nothing there connects a controller to USB attach/detach notifications, and nothing holds the IPortEnumerationCallback that a running scan reports to. I add a protected DetectionCallback property that is null when no scan runs, plus protected subscribe and unsubscribe helpers that forward to MediumDetectionBase.SubscribeUsbDetectEvent and UnsubscribeUsbDetectEvent.

Those static methods take an IExtendedMediumController, and this base class probably does not implement it. So the helpers pattern-match on this and do nothing for controllers that are not extended. That keeps the base class's signature unchanged and spares every subclass the cast. Subclasses still need a look: they must call subscribe when a scan starts and unsubscribe when it stops, and set and clear DetectionCallback with it. Tests should check that an extended controller gets registered and unregistered, and that a plain controller is left alone without an error.